When the splash screen is turned on, the method returns before `SplashScreen` has been assigned on the background UI thread. Code that runs right after it can find the property still null or unset, so status updates or closing the splash can fail intermittently. The caller should only continue once the splash window object exists.

Right now, when `status` is true, I start a background STA thread that sets up a dispatcher synchronization context, creates `XPlmSplashScreen`, assigns it to `SplashScreen`, shows it and runs the dispatcher. The calling thread starts that thread and moves on straight away. Nothing orders the assignment against the caller, so whatever reads `SplashScreen` next races with construction. That read probably happens soon after, to update text or close the window.

I'll make the caller wait on a `ManualResetEventSlim` that the splash thread signals right after assigning the property. I signal before `Show()` rather than after, so the caller doesn't also wait on window rendering. I build into a local and then publish it, so `SplashScreen` is never half-initialized when the event fires. Later access still has to be marshalled through the splash's own dispatcher, and callers probably already do that, but it needs a look. One risk: if the constructor throws, the event never gets set and `Wait()` blocks forever. A timeout, or setting the event in a finally block, is worth considering. A test should check that `SplashScreen` is non-null as soon as the method returns with status true.